The comms tests find the comms service log by walking up five directories from AppDomain.CurrentDomain.BaseDirectory. That base directory is not always the test output folder, depending on how the tests are hosted and run. When it differs, the relative path misses the log, and the service-log checks and the wake-port test fail or read the wrong file. The log should be located reliably however the tests are launched.

Two places in CommsTests build the path to .run/commsservice.log the same way. One is the shared ServiceLog field used by the handled-status checks, and the other is the local logFile in M30_WakeEmailServiceReachesTheServiceOnItsConfiguredPort. Both combine AppDomain.CurrentDomain.BaseDirectory with "../../../../../.run/commsservice.log". The five-level climb only lands in the repository root if the base directory is the test binary folder. Under some runners or hosts, BaseDirectory probably points somewhere else, such as the runner's own folder. M30 counts "SvcConfig1 WAKE from 127.0.0.1" lines in that file, so a wrong path breaks it outright.

I'll anchor on the directory of the assembly that holds WebApp, using GetType(WebApp).Assembly.Location and Path.GetDirectoryName. That assembly is the test code's own, so its location is the build output the relative climb was written against. I'm keeping the same relative suffix so the target file doesn't change. I'll update both sites together so they can't diverge. It's probably worth checking whether other tests in the project use BaseDirectory the same way. The existing M30 wake count and the handled checks are the tests that prove the path resolves.